The query objects refer to protocol commands by PascalCase names such as EnapiListenTimerSettings. These names do not line up with the command identifiers in the ENAPI protocol specification. The command tables are being renamed to the spec's identifiers, and every query object needs to follow so the library still builds and maps one-to-one to the spec.

This query object builds its request and validates its response against EnapiBaseCommand.EnapiListenTimerSettings, and it expects 2 data bytes before filling an EnapiListenTimerSettings. The command enums are moving to the spec-style names, so the old member no longer exists. The spec name for this command is ENAPI_MIN_LISTEN_INTERVAL, which is not a mechanical conversion of the old name. That is why I map it by hand and not with a search-and-replace. Both GenerateRequest and ProcessResponse have to use the same member. The expected length stays 2, and the parsing into Settings stays as it is.

Other query objects get the same treatment. Some of those renames are not obvious either. The factory-reset object, for example, sends ENAPI_SET_FACTORY_RESET but validates its reply against ENAPI_FACTORY_RESET. A test should check that the request bytes are identical to before and that a valid 2-byte response still parses. That confirms the rename kept the underlying command values.